The project does not build cleanly. Several signatures refer to types or enum members that do not resolve. One is the subcontractor manifest import insert, whose parameter type is qualified through DBStructure. These references need to point at names that actually exist, so the library compiles and callers keep working.

GetSQL_Insert_TMS_SubcontractorManifestImport takes its record as DBStructure.cls_TMS_SubcontractorManifestImport. The rest of the signature uses a fully qualified type, LANTAVIA.Interfaces.IConnectionVars. The DBStructure qualifier probably does not resolve here: the class seems to live in the namespace this file already sees. So the fix is to refer to it as cls_TMS_SubcontractorManifestImport without the prefix. I prefer that to adding an Imports line or re-creating a DBStructure namespace, because nothing else in the signature expects one. The body that builds the insert SQL should stay as it is. Only the parameter's type name changes, and the returned string should come out the same.

The same clean-up covers other files: GetValue defaults that name ReturnTypes members that probably do not exist, and clsSync members that still need their Implements clauses for ISyncConfigMethod. I still need to check every caller of this insert function. If any of them builds a DBStructure-qualified instance, it needs the same rename. A test should confirm the project compiles and that the generated insert SQL for a sample record is unchanged.